The game-over test confirms that the Busted panel appears and that time scale returns to 1, but it never checks the game-over sound. The sound should play exactly once, a short delay after the panel has fully faded in, and a regression in that timing should fail the test.

Right now the run test slows time, checks that GameOverMenu is still hidden, then calls WaitForGameOverPanel and goes straight to the label and time-scale assertions. Nothing ties the GameOverSound to that sequence. To check its timing I need a precise reference point, which is the frame where the panel's UIPanel alpha reaches 1. So I wait inline, capped at 400 frames, rather than relying on the helper, whose exact stopping point I would have to dig into.

From that point I assert two things. After 25 frames, no one-shot has fired. After 10 more frames, oneShotCount is exactly 1, which rules out both an early play and a double play. The early check allows for the AudioSource being missing or destroyed at that moment, hence the `!sound` guard. Probably for the same reason, I look the component up again for the final count instead of reusing the stale reference. The time-scale and label assertions stay after the new checks.